When a proxy call fails and the server's error body is not JSON of the expected shape, the client crashes while reading the error instead of reporting it. An HTML or plain-text error page makes deserialization throw a JSON exception. A body that is the JSON literal null causes a null reference exception. A JSON object with nested objects or arrays also fails during the "Message" fallback. Callers should always get a FaultException: the server's typed fault if it sent one, else its "Message" entry, else the raw body text. This should hold in every proxy class that reads error bodies.

Every failing call in these proxy classes handles the error body the same way. It first runs JsonConvert.DeserializeObject<TorvonixFaultException> with ClientConfigurationProvider.ReadSerializerSettings and rethrows GetAsFaultException() when Message is non-null. Next it deserializes the body into a Dictionary<string, string> and throws a FaultException from a "Message" entry. The comments describe the last fallback as the raw text. That order is right, but it only holds when both deserializations succeed. A body that isn't JSON makes the first call throw a JsonException. The JSON literal null returns null, so reading .Message throws. A flat-map read of a body with nested objects or arrays throws too. In each case the caller gets a serializer or null-reference error, and the server's actual message is lost.

The cause is that "this body is not that shape" is signalled by exceptions and nulls, when the code is written as if it were signalled by a null Message or a missing key. The fix should turn every failed read into "no match" so the existing chain can fall through to the next step. I'll add one generic helper, ReadErrorBody<T>, that deserializes with ReadSerializerSettings and returns null when the text can't be read as T. Callers then use faultException?.Message and fall back to an empty dictionary with ?? new Dictionary<string, string>(), so ContainsKey("Message") is simply false. The helper has to sit somewhere all these proxy classes can call it unqualified, probably a shared base or partial. Where exactly still needs a look. I'll have it catch JSON read failures rather than every exception, so real bugs elsewhere aren't hidden.

I considered wrapping each call site in its own try/catch. There are many near-identical blocks in this file alone and more across the other proxy classes, so that would repeat the same error-swallowing logic dozens of times. I also considered adding an error handler to ReadSerializerSettings. But those settings are presumably used for normal response reads too, where a bad payload should still fail loudly. A helper confined to error bodies keeps that behaviour unchanged.

Edge cases. A body that parses as TorvonixFaultException with a null Message is still treated as not a fault, as before. JSON null now yields null from the helper and falls through. Non-JSON text fails both reads and should end at the raw-text fallback. A JSON array or a nested object can't be read as a flat string map, so it counts as having no "Message". The "Message" lookup stays case-sensitive, and the precedence of typed fault first, then "Message", then raw text stays the same. The IsNullOrWhiteSpace guard in front of all this is unchanged.

Beyond this file, the same pattern has to be replaced in every proxy class that reads error bodies, including those using fully qualified type names. Otherwise some endpoints would keep crashing on bad bodies. Several comments currently say the read "throws a JSON exception" or that nested objects "make this throw". Those need rewording to say such bodies count as having no "Message".

Tests should cover these bodies and the FaultException each one should produce:
- an HTML page should give a FaultException carrying the raw text;
- the literal null should give no NullReferenceException;
- {"Message":"Step not found"} should give the text "Step not found";
- an object with a nested value plus a top-level Message should skip the "Message" branch;
- a genuine TorvonixFaultException body should still give the typed fault.

I'd run at least one case through each proxy class so no call site is missed.